ActivityWidgetViewModel's constructor pulls its dependencies through the base class's stored _serviceProvider field instead of the provider it was just handed. It should resolve everything from its own constructor argument, like the other view models, so it no longer depends on how BaseWidgetViewModel stores or exposes the provider.

Right now the constructor takes serviceProvider, passes it to base(serviceProvider), and then resolves the logger, IAvailabilityService, IMessenger, IRemoteConfig, IMcsServiceModel and IActivityServiceModel through the inherited _serviceProvider field. That only works if the base stores the provider in a field with exactly that name and assigns it before the derived body runs. Other view models, such as BaseHouseServicePageViewModel, already resolve straight from the parameter, and that is the pattern I want here. I could keep using the field, but that ties this class to a base-class detail I may want to change or remove later. Using the parameter gives the same instance with no hidden coupling. I also leave the command setup alone.

Behaviour should not change, provided the base stores the same provider it receives, which I still need to confirm. Other references to _serviceProvider in this class and in other subclasses probably need the same treatment before the base field can go. A test should build the view model from a provider with all six services registered and check that construction succeeds. It should also check that GetRequiredService still throws when one of them is missing.